A story scene played without looping never stays finished. Once it stops, the next update starts it again. The cutscene should play once and end, so the game can hand control back to the main menu. Separately, a final transition can run longer than half of the last frame. It should be held to at most half that frame, so the ending stays visible.

Today the Stopped branch of the scene's Update calls Play(loop) unconditionally. The loop flag gets passed back in, but it never decides whether the replay happens, so a non-looping scene restarts at once. The fix is to call Play only when loop is true. An empty looping scene still stays Stopped and calls Play on every update, and the comment should say so. A test should confirm that after Story01 finishes its lines and before it returns to the menu, its private scene field reports SceneState.Stopped.

In the Scheduler, transitions after inner frames are already clamped against their neighbours. The transition after the last frame has no following frame, so nothing limits it. I am adding an else branch that caps nextTransitionDuration at currentFrameDuration >> 1 and writes the new value back into the transition. A unit test with a single 1000 ms frame and transitions of 400 and 800 should leave 400 unchanged and cut 800 to 500. Other fixes are going in alongside. Update reads the elapsed time from TotalMilliseconds, the stencil Begin call drops its extra effect argument, Dispose releases the blend state, the render target and the sprite batch, and the story frame duration rises to 17000.